The EEditFlag enum members this V30-to-V50 user-auth converter uses (NoEdit, Add) no longer match the enum, which now appears to use names like Registered and Appended. The converter must still build and keep turning "no edit" records into "add" records.

Today the sub runs a Select Case on enmEditFlag. It has one branch: NoEdit is rewritten to Add, and every other flag is left alone. Callers pass the EditFlag member ByRef, so the new value is written back even when that member is a property. The comment gives the reason: the target ini has no NoEdit state, so NoEdit(4) has to become ADD(1). The sibling converters (V322toV53, V32toV53, V53toV345) now use Registered, Appended, Modified and so on. So the enum was probably renamed, and Registered and Appended look like the old NoEdit and Add. I will match those names rather than add alias members to the enum, because the other converters already use the new names.

One thing still needs a look. If the numbers are persisted, Registered and Appended must keep the values 4 and 1 that the comment mentions. A test should check that Registered comes out as Appended. It should check that every other flag comes out unchanged. It should also check that the value is written back through a ByRef property.